The lesson panel subscribes to static lesson events when it wakes but never unsubscribes. After the panel is destroyed, for example on a scene reload, the events still call into a dead object. The panel should stop listening once it is destroyed.

In Awake, UILessonPanel adds SetActiveUIElements to LessonsController.ChangedLesson and UpdateCountStatesText to LessonsController.CurrentStateChanged. There is even a comment there admitting these static subscriptions are never removed here. Static events keep their delegate lists for the life of the app, so a destroyed panel stays referenced. When a lesson changes or the state count updates later, the handlers run against a destroyed MonoBehaviour and its destroyed UI, which probably throws MissingReferenceException. If the panel is created again, the handlers also run more than once.

The fix is an OnDestroy that removes exactly the two handlers Awake adds. I pair it with Awake rather than OnEnable/OnDisable so the panel keeps getting updates while it is inactive, just as it does now. The stale comment goes away. The Singleton base class may define its own OnDestroy, which this would hide, so I still need to check it. A test should destroy the panel, raise both events, and expect no errors and no handler calls.